When an existing Five Gold club is reopened for editing, the base score toggles do not show the club's saved setting. A club set to 不设置 (255) looks like a 1-point club, so saving it again without touching the base score quietly turns it into 1. The edit screen should preselect the stored base score so a resave keeps it.

In CreateFiveGoldClub, the code that fills in the form from an existing club already sets the DiHuaGroup toggles and the play-method buttons from the saved rules. Nothing does the same for the BaseScore toggles, though ExGameRule5 holds the saved value. So the toggles keep whatever the prefab starts with. That is probably the 1-point box, which would explain why a resave writes 1. I will add a 底分 loop between the DiHuaGroup loop and the 玩法 block. It maps each BaseScore child's transform name (oneScoreCheckBox, twoScoreCheckBox, threeScoreCheckBox, fivScoreCheckBox, nosettingCheckBox) to 1, 2, 3, 5 or 255, then sets each toggle's value to whether its number equals ExGameRule5. Going by name rather than array index means the order of BaseScore in the inspector does not matter. An unknown name maps to 0, so that toggle is set to false.

The existing edit test loads a club saved with 不设置. It should check that baseScore[4] is on and baseScore[0] is off before it clicks btn_CreateClub. Those two indices are the 不设置 and 1-point boxes, if I have the array order right; that still needs a look.